The generated core wrappers in RuntimeCoreNet.GeneratedWrappers, including the webmap label expression wrapper, do not stand on their own. They import Windows.Foundation even though nothing in them needs it, and they call the interop tracing, error-checking and string helpers in Esri.ArcGISRuntime.Internal or the global namespace. That ties them to the WinRT and desktop build and the main SDK assembly, so they cannot be compiled or reused in a plain .NET build.

The wrappers should compile on their own against their own namespace. Native string arguments should still reach the core as UTF-8, and tracing and error reporting should behave as they do today.

Today CoreWebmapLabelExpression has two constructors besides the private one that takes a handle. Each one starts a trace through global::InteropTrace.Log, calls the native create function, ends the trace, sets the handle, and then calls Esri.ArcGISRuntime.Internal.Interop.CheckError with throwing on. The createWithExpression import takes a byte* for the expression, and the call site fills it with Interop.PassStringToCore(webmapExpression). The file also has a using for Windows.Foundation, but nothing here uses it. The coupling comes from two places: names resolved outside this namespace, and an import that only works if the caller gets a UTF-8 pointer from a helper in another assembly.

For the import, I am letting the runtime do the marshaling. I will declare the parameter as a string with MarshalAs(UnmanagedType.LPUTF8Str). That keeps the bytes the core receives as UTF-8. It also means a plain managed string crosses the boundary, so no pinned buffer or helper-owned pointer has to exist during the call. I could have kept byte* and written a local UTF-8 conversion, but the string form matches how other wrappers declare their string inputs: CoreSpatialReference's WKT and JSON entry points, ElevationSource's setName and ItemResourceCache's createWithPath all move to the same attribute. I am leaving the call site as Interop.PassStringToCore(webmapExpression). Inside this namespace, Interop should now bind to RuntimeCoreNet.GeneratedWrappers.Interop. I still need to confirm that PassStringToCore there returns something that can be passed as a string. If it does not, this line will fail to compile.

For tracing and errors, I am fully qualifying both names to RuntimeCoreNet.GeneratedWrappers, as global::RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log and RuntimeCoreNet.GeneratedWrappers.Interop.CheckError. With full qualification, an alias or using elsewhere cannot quietly bind them back to the SDK types. The ElevationSource wrapper drops its Interop and InteropTrace aliases for the same reason. The order of operations in the constructors stays the same: trace begin, native call, trace end, set handle, dispose if needed, then CheckError with true.

Edge cases: a null webmapExpression should marshal as a null pointer under LPUTF8Str, which matches what a null-to-null helper would have passed. I should still check how PassStringToCore handles null today. Strings with non-ASCII characters have to round-trip as UTF-8 and not as ANSI. I am also removing the Windows.Foundation import. That is only correct if nothing else in this partial class needs it, so I need to check the other partial parts.

The rest of the generated wrappers need the same treatment so the namespace compiles as a unit. The conditional compilation guards should include NETCOREAPP, as the CoreSpatialReference file does. Tests should construct the wrapper with an ASCII expression, a non-ASCII expression and an empty string, and confirm the core receives the expected UTF-8 text. A test with a bad expression should confirm that CheckError still throws, and that the trace still records paired begin and end entries for both entry points.